When inserting or updating a Common Task Target fails to save, the error is logged, but the failed change stays in the shared data context. Later saves retry it or fail again. A failed insert or update should leave the context as it was before the call.

Right now `Insert` calls `InsertOnSubmit` on `_dbContext.CommonTaskTargets` and then `Save()`. If `Save()` throws, the catch block logs the error and returns null, but the entity stays queued for insertion. `Update` has the same problem. It assigns `Name`, the new value and the target type to the tracked entity, and if saving fails, those changed properties stay on the tracked object. The next `SubmitChanges` from any method that shares `_dbContext` probably sends them again.

I'll undo the change in each catch block. For insert, I set a flag once `InsertOnSubmit` has succeeded, so I only call `DeleteOnSubmit` when something was actually queued. That avoids a second exception if queuing itself was what failed. For update, I save the old `Name`, `Value` and `TargetType` before the try and put them back on failure. I need to check whether `Value` is in fact the property the try block writes. The alternative is to recreate the data context, but it is probably shared by the whole repository, so that would be a bigger change. A test should force `Save()` to throw and then confirm that a later save neither inserts the entity nor keeps the new values.